Several methods in this wrapper compute a byte size before allocating a native scratch buffer, but they store it in variables named as counts (NumAnimatCount, LLCount, DepthBufferCount). The value is actually the number of animats multiplied by the element size, clamped to UInt32.MaxValue. Someone reading or changing these allocations could easily treat the value as an element count and introduce a sizing bug. The local names in the initial-condition and position-retrieval paths should make it plain that they hold buffer sizes in bytes. Behavior must not change.

In the two initial-condition methods and in the position-retrieval method, the code takes an animat count and checks whether multiplying it by the element size (sizeof(LATLONDEPTH), sizeof(LATLON) or sizeof(double)) would overflow a uint. If the product fits, it stores the product. If not, it stores UInt32.MaxValue so that CBase.operator_new fails and the method returns MEMALLOC_ERROR. The comment in the first method explains this: a wrapped product would request a buffer too small for the loop that fills it.

The problem is that this product is stored in locals named NumAnimatCount, LLCount and DepthBufferCount. These names say "element count", but the value is a byte size. NumAnimatCount is the worst case, because it sits right next to NumAnimats and looks like a copy of it. A maintainer who reuses it as a loop bound or as an index limit would walk far past the end of the buffer. A maintainer who passes NumAnimats to operator_new in its place would allocate too little memory. The overflow clamp only helps if the next reader understands which quantity is which.

I'll rename the locals so the names describe what they hold. InitialCondBufferSize will be used in both initial-condition methods, since both allocate the ICtmp buffer. In the position method, LLBufferSize and DepthBufferSize will follow the existing LLArray/Depth pairing. I considered two other options. One was to move the clamp-and-multiply into a shared helper, because the same pattern appears four times. The other was to change the allocation to take an element count. Both would change structure and behavior beyond what is needed, and the clamping semantics are tied to how operator_new reacts to UInt32.MaxValue, which I would rather not disturb. A plain rename keeps the comparisons, the clamp value and the null checks exactly as they are.

On edge cases: the condition stays `UInt32.MaxValue / size >= (uint)NumAnimats` (or `Count`). The boundary where the product exactly fits still takes the multiply branch, and anything larger still clamps. The `(uint)` casts on the int count are unchanged, so any existing behavior for unusual count values carries over as it is. In the position method, the Depth allocation and its null check follow right after, and these should stay in the same order with only the size variable renamed.

Nothing else should need to change. These are method-local variables, so no callers, signatures or public members are involved. I should still search the file for any other use of the old names, such as another allocation further down that repeats the pattern, and make sure the renamed variables appear only in the operator_new call and the assignment branches. The comment about clamping already refers to "count times element size" rather than to a variable name, so it remains accurate.

For testing, this is a pure rename, so the existing tests for these methods should pass unchanged. If coverage is thin, two checks would help. The first: a small animat count should produce a successful allocation and a correctly filled output. The second: a count large enough to overflow the product should still return MEMALLOC_ERROR rather than writing past the buffer. Together these pin down both branches of the size computation, which is the behavior the new names are meant to make clearer.